In the Aurora routing code, the names for transmitter and receiver are swapped. The variable called rx holds the input (encoder) number, and the one called tx holds the output (receiver) number. The same swap appears between the protocol side and the transport's parameter contract. This makes join/leave hard to read and easy to break. The names and the documented parameter order should say what the values are, and routing behaviour should not change.

In UnitJoin, the input is parsed into rxUnit and the output into txUnit. Yet rxUnit feeds the encoder number (deviceIndex + rxUnit - 1) in the "join HDMI …-series-enc-…" string, so it is really the transmitter. The transport's SendMethod carries the same inversion. It reads methodParams[0] as rxIndex and [1] as txIndex, then uses txIndex to pick the receiver's IP (ipStart + txIndex - 1). It builds RouteRequest with RxIndex = txIndex and TxIndex = rxIndex. The two inversions cancel, so the wire behaviour is correct, but every name is misleading.

I only rename, and I keep the values and slot order identical. Slot 0 holds the input/transmitter, and slot 1 holds the output/receiver. UnitLeave keeps {0, output}, so its placeholder 0 now lands in the tx slot, which is consistent. I also update the SendMethod doc comment to describe slot 0 as txIndex. The log calls have their arguments renamed, so they still print the same numbers. I do not change how the IP is derived or who the target is, since that already works. A test should pin the following: a join of input 5 to output 3 sends parameters {5, 3}, connects to ipStart + 2, and produces RouteRequest RxIndex 3 and TxIndex 5. A leave should target the output's address.